Several UI classes in the client, including the tree view panel, the report viewer and the attachments window, fetch their localized captions and messages through a bare `Resources` name. That name does not reliably resolve to the shared string table: inside controls and windows it can clash with other members or types called `Resources`, which breaks the build or picks up the wrong thing. Every localized string lookup in these classes should point unambiguously at the core string resources. Operation context labels, ribbon captions, status text and error messages must stay exactly as they are.

Today the TreeViewPanel methods that run grid actions each call Settings.CheckConnectionState and then StoreOperationContext with the view's caption and a label such as Resources.NewAdd, Resources.Edit, Resources.View, Resources.Copy or Resources.Refresh. The file-export error path formats Resources.ApplicationCannotAccessTheFile with the file name, and the print catch block builds a MessageBox from Resources.ErrorWord and Resources.Print. All of them depend on the plain identifier `Resources` meaning the strongly typed string class.

I think that assumption is what fails. TreeViewPanel is a partial class and is probably a WPF control, and AttachmentsWindow is a window. Inside such classes `Resources` can bind to the inherited instance member instead of the generated string class. It can also become ambiguous as soon as some other namespace in scope brings in its own `Resources`. A resource dictionary has no NewAdd or ErrorWord member, so either way the lookups stop compiling or stop meaning what they should. I still need to confirm which case applies in this project, but the fix is the same for both.

I could rename the conflicting member, add an Imports alias at the top of each file, or change the resource class's namespace. Renaming a framework property is impossible. An alias per file hides the intent and can collide again later. Moving the generated class touches far more than the callers. Writing Core.Resources at each use site is explicit, local and mechanical, and it reads the same in every file, so I will qualify each reference that way. I still need to confirm that `Core` resolves from these namespaces without an extra import.

This has to be done everywhere at once. The same pattern shows up in the other TreeViewPanel partial for the error preview title, the Documents bookmark and PrintTemplateNotFound. AsReportViewer needs it for the print and export messages and the status bar texts. AttachmentsWindow needs it for ribbon captions, button contents, the SuperTip and the window title built from Files, Links or Documents. If I miss one reference, the build still fails or that one string quietly binds to the wrong target. So after the edit I will search the project for any remaining bare `Resources.` use in these classes.

Some edge cases need care. The resource key names must stay exactly the same, including the oddly spelled FileaAllSaveAs, because these members already exist and I am only changing the qualifier. The Delete handler currently passes the View label to StoreOperationContext. I am noting that for a separate look and keeping this pass to qualification only, so it does not get mixed into a naming fix. The IOException checks that compare the message against English text are also outside this change.

Verification starts with a clean build. Beyond that, a test should check that StoreOperationContext receives the same string Core.Resources returns for each action. It should also check that the attachments window title contains the formatted Attachments text with a lowercase first letter. Finally, it should check that the report viewer's status text formats the row number as ActiveRow + 1. Running the UI under a non-default culture would show that the localized strings still come from the core table.